When a rock from the rock cannon lands next to a ram, the ram barely moves. A nearby blast should throw a ram a few units, about as far as a bounce off another ram does, so that rocks actually matter in combat.

The ram's rigidbody has its mass set to 10 kg. The collision bounce is tuned for that mass: fullBounceForce is 240, and the comment says half of it, or two thirds while dashing, throws the ram back a few units. A rock's explosion force is probably tuned for lighter bodies, so against 10 kg it barely nudges the ram. I don't want to raise the rock's blast, because that would also change how it scatters props. Instead I'll leave the ram at the Rigidbody default, which is probably 1 kg, and scale fullBounceForce down tenfold to 24 so bounces keep their distance. Props break with a quarter of the bounce force, so the prop part mass drops from 4 to 0.4 to keep rams breaking them as before. I should still check that the default mass really is 1 kg.

For the test, I'll extend the existing rock cannon test. I place the local ram at the origin and spawn a Rock at x −1.5, three units up. After two seconds the ram's x should fall between 2 and 6. That range checks that the ram is thrown a few units away from the blast without flying off the map.